Haldor's shop has no way for server owners to add offers of their own or set what Haldor pays for items. A custom trading file is wanted that follows the same text format and parsing rules as trading.yml, so the two behave and read alike.

In the trading.yml reader, TradingDocument, the helpers Number, StripComment and Unquote are private static. StripComment drops a # comment and respects quotes and escapes while it scans. Unquote handles quoted values. Number parses with NumberStyles.None under the invariant culture and rejects values outside min..max. The new custom-trading reader needs exactly these rules, because its file is meant to be read the same way: # comments, quoted or identifier keys, bounded integers.

Copying the three helpers into the new parser would let the two readers drift apart. A shared helper class would mean moving code around for no gain. So I only widen the three methods to internal, and the new parser calls them through TradingDocument. Their behaviour stays the same, so the existing trading.yml parsing is untouched. Tests should pin down that a # inside quotes is kept, that escaped quotes unquote correctly, and that out-of-range or signed numbers are rejected in both files.